In the background grid, the connecting lines between spheres are wrong at the edges. The last column never gets its vertical links and the last row never gets its horizontal links, so the grid looks torn along two sides. The links that are drawn also aim at neighbouring line pieces rather than neighbouring spheres. Every link between adjacent spheres should be drawn and should point from one sphere to the next.

UpdateCubeLines currently loops x from 0 to Width - 1 and y from 0 to Height - 1, both exclusive, so it never visits the last column or the last row. That keeps the x + 1 and y + 1 lookups in range, but it also drops the vertical link of every sphere in the last column and the horizontal link of every sphere in the last row, even though only one of each sphere's two neighbours is missing there. A second problem: each cube is placed at SphereArray[x, y] and scaled to the sphere-to-sphere distance, but LookAt targets CubeArray[x, y + 1] or CubeArray2[x + 1, y]. Those cubes sit at sphere positions too, and the ones in the last column and row are never touched by the loop, so the orientation can end up aimed at a stale transform instead of the sphere.

I'll run both loops over the full Width and Height and guard each link on its own: the vertical link when y < Height - 1 and the horizontal link when x < Width - 1. That keeps indices in range and still draws every link that exists. Both LookAt calls will target the neighbouring sphere, which matches the distance already measured. I still need to check that CubeArray and CubeArray2 are allocated at full Width by Height, or the edge writes will fail. A test should confirm that the top-right corner has no links, that the other spheres in the last column and row each have one, and that each cube's forward direction points at its neighbour sphere.